When a text line is made of several text parts, its height and top alignment come out wrong whenever a later part is taller than the first. The line should size and align to its tallest part, wherever that part falls in the line, so multi-part text isn't clipped or misplaced.

In the loop over textPart, when the current entry is the last one or the next entry starts a new line, the code updates maxHeight from tightBound.ymax and tempMaxHeight from height. But it reads both from textPart[startIndex], the first part of the line, rather than from the part at index i. Each time this check runs, the line's first part is compared again and the part at i never is. If a later part is taller, probably a different font size or style, it never feeds into the maxima. The first-line upward shift, which uses the gap between nominal height and tallest glyph, then comes out wrong.

The fix is to index with i in all four places, so each part at that point contributes its own bounds. I keep the comparisons and the rest of the block as they are. A test should build a first line whose second part is taller than its first. It should then check that maxHeight and tempMaxHeight match the taller part and that the first line's top lines up with the insert point. A single-part line should behave as before.